The two-camera snapshot test grabs a frame from each camera and checks the resulting pixels, but it never hands those sequence buffers back. A test that leaves driver buffers locked leaks state into later tests and hides a failed release. The test should release both grabbed images and check that the release succeeds.

Right now the test loops over camera IDs 0 and 1. For each ID it creates an nqEye with CreateCamera, initializes image memory, calls CaptureVideo and then Grab into images[cameraID]. The camera object only lives as a loop local. After the loop the test compares pixel values in the snapshot buffer against values computed from the raw data. The grabbed images stay locked, and once the loop ends there is no reference left to the camera that owns each one, so the test has no way to call UnlockSeqBuf.

My fix is to keep the cameras in an array next to images and assign each new camera into it inside the loop. After the pixel checks, and still inside the snapshot's using block, I call UnlockSeqBuf(-1, image) on both cameras. The release has to come after the checks because the images have to stay valid while they are read. I OR the two return codes together and assert the result equals 0. That is shorter than two separate asserts, but a failure will not say which camera failed, and I accept that trade-off. I assume -1 means "any sequence" in this API, which I still need to confirm. The assert pins down that both buffers come back with a success code.